The 福禄寿 (FLS) table test only covers the banker cutting for the gold card, the deal, and a discard. It never checks the 藏 notice the server sends after the deal, so that path has no coverage at all. When the server tells the player that four identical cards in hand can be 藏 (开卯), the operate panel should show the option with the right icon. Choosing it should send the 藏 request with the card and the round identifier. After that the player should still be able to discard as before. A regression in this flow would go unnoticed today.

The current FLS test joins the 福禄寿 table, checks the gold-card sprite, and pushes a SUB_S_GAME_STARTCANG deal with a hand of ten distinct-ish cards starting 0x01, 0x02, 0x03, 0x04. It then drags 0x23 out and asserts the SUB_C_OUT_CARD body. Nothing in between exercises the 藏 notice. Even if it did, that hand holds no four-of-a-kind, so there would be nothing to 藏. I want the test to walk the real order a player sees: deal, 藏 notice, choice, discard.

First I change the dealt hand so it opens with four 0x01 cards. The rest stays as 0x11 to 0x13 and 0x21 to 0x23, so the existing assertions on ten cards across CardGroup_1 to 10 and on dragging 0x23 still hold. Then the fake server sends SUB_S_CANG_NOTIFY. Its body is a word, then a byte carrying GameLogic.FWIK_CANG, then a zeroed tagHuCardItem, then the identifier 7, mirroring the tail of the deal packet. I assert that an OperateCardGroup(Clone) appears under OperatePanel/Grid and that its OperateIcon sprite is op_icon_kaimao. That is the visible proof the client recognised the 开卯 option.

The click comes after a short Run(0.3), because the panel probably animates in and a click too early may not land. Then I assert the SUB_C_CANG_CARD body exactly. It is the FWIK_CANG code, the card 0x01, then the identifier 7 as a little-endian DWord. Pinning the bytes catches a wrong card index, a wrong operate code, or a stale identifier. A bare check that something was sent would not.

An alternative is a separate test for the 藏 notice. But the notice only makes sense after a deal at a live table, and the discard that follows checks that the choice leaves the hand playable. So extending this test and renaming it to describe the whole sequence reads better than duplicating the table setup. The hand-analysis side of 藏 (AnalyzeSiCang and AnalyzeWuCang for 花牌) belongs in the new rules tests. This test stays at the level of what the server sends and what the client answers.